If the device address in the hex address field is changed after the form loads, only the main settings command uses the new address. The VFO A, VFO B and two-byte commands keep the address from startup and go to the wrong device. All of them should follow the current address.

At load time the address from NumericUpDown11 is written into byte 3 of bajts, vfo_a, vfo_b and povel_2b. The comment there says that only bajts is refreshed later, in Nastavuj, so the other three keep the load-time value. When the user changes the address, those commands probably still go to the old device. Nastav_com is where the port settings, including the baud rate, are applied before sending. Refreshing byte 3 of vfo_a, vfo_b and povel_2b there ties them to the current control value, which is the same way Nastavuj already handles bajts. The control's range of 0 to 255 always fits in a Byte, so the assignment cannot overflow.

I also need to update the load-time comment so it says which routine refreshes which array. I should check that every path that sends vfo_a, vfo_b or povel_2b goes through Nastav_com first. A test should change the address after load, send each command, and check that byte 3 matches the new value.